The MX record methods on the DNS client (mydnsMailAdd, mydnsMailSet, mydnsMailRemove) ignore the subdomain set with setDomainSub and always send the domain name itself as the subdomain. There is no way to create or manage an MX record for a host such as "mail.example" rather than the bare domain. The mail methods should honour the configured subdomain, as the other record methods do. Also, listing a domain's records more than once on the same object should return the current set each time, not a growing list.

Today the mail methods send the domain name itself as domainsub, whatever was passed to setDomainSub. The test suite records this with a comment and looks up MX rows keyed by the domain as the subdomain. The other record calls (mydnsSubAdd, mydnsSubSet, mydnsSubRemove) take the subdomain from the object, so mail is the odd one out. MX records can only be placed at one fixed name, and callers who set a subdomain get a record somewhere they did not ask for.

I want the three mail methods to build their request from the stored subdomain, the same way the sub-record methods do. I prefer this to adding a separate mail-host setter, because setDomainSub already exists and callers expect it to apply. That means existing callers that never set a subdomain need a look. I still need to check what they send once the domain name is no longer substituted, and whether the stub server accepts an empty value or should reject it with a code.

The mail test should set "mail" as the subdomain, then check that add, set and remove all act on the ("mail", "MX") row, with data and aux updated between calls. In the mixed-records test I also give the MX record a "mail" subdomain so it is a distinct row. For listing, I call mydnsSubList twice on one object and assert the second call still returns 4 entries. If the list is probably kept on the instance and appended to, repeat calls would double it. The list should be reset on each call.